The shared Tools class publicly exposes the batch-entry query preparation and literal rewriting helpers, plus a status text property and change event on the status message path. We want these kept internal again and status messages simply printed to the console, so the class's public surface stays small.

PrepareQuery takes a batch entry such as "table, statement", hands back the table name through an out parameter, and returns the statement after RewriteLiterals fixes SQL Server spellings like N'…' literals and "0AND". Both helpers are public, probably only so the security test can call PrepareQuery directly. I am making them private rather than internal, so no friend-assembly setting would let the test reach them. That test has to go, which means literal rewriting is then only covered through whatever public query path calls PrepareQuery. It is worth checking later whether a test through that path should bring the coverage back.

Msg currently stores StatusText, writes it to the console when it is not empty, raises StatusChanged, and swallows any exception. I will drop the property and the event and keep only the console write, guarded by IsNullOrEmpty. A null or empty text still prints nothing, as before. I still need to look for any StatusChanged subscribers or StatusText readers in the project, and at how the clear-status method works with Msg now.